When a voice drama's character picture fails to load, for example because the cached download is damaged, the voice drama scene breaks while it sizes the picture. The drama should still play. The picture should simply stay empty, and the scene should go on to the background, title and voice as usual.

In GameToVoiceDramaScene, the coroutine loads dramaData.strCharaFileName through AssetBundleManager.Load into a one-element Texture2D array and assigns tData[0] to the DramaChara UITexture. It then copies mainTexture.width and height into the widget. A failed load leaves tData[0] null, so that dereference throws, and the coroutine never reaches the background and the rest of the setup.

I guard the sizing with a null check on mainTexture. When the load fails, the widget keeps its existing size and shows nothing. I don't substitute a placeholder texture, because leaving it empty matches what the banner managers (EventScrollWin, SerialCodePopup, SerialCodeScenario) do for the same failure. The DramaBg load that follows may have the same exposure and still needs a look.

The voice drama test should damage face_c0 in the download cache on one path. It should then assert that the scene still plays drama001, that DramaChara's mainTexture is null, and that Next still returns to the right scene. The undamaged path should assert that the texture is set.